The Clean Up button on the main form does nothing when clicked, so users cannot remove detected threats from there. Separately, the memory process list can include processes that have already ended by the time it is filled. Clean Up should work, and ended processes should not be listed.

btCleanUp_Click calls CleanUpThreats, but it has no Handles clause, so nothing connects it to the button's Click event. Several other handlers in MainForm's partial files have the same gap and are being wired the same way. I am using Handles btCleanUp.Click rather than an AddHandler call in a constructor, so it matches those handlers. That only compiles if btCleanUp is declared WithEvents, which I still need to check in the designer file.

The refresh loop takes a snapshot from Process.GetProcesses and adds a row for every entry, storing the Process in the item's Tag. A process can exit between the snapshot and the loop. Its row would then point at a dead process that later handlers try to act on. Checking ThisProc.HasExited and skipping that process keeps such rows out. This only narrows the race: a process can still exit right after the check.

HasExited needs a handle to the process and can probably throw for protected system processes. Whatever error handling wraps this loop needs a look. A test should confirm that clicking Clean Up reaches CleanUpThreats, and that an already-exited process gets no row.